The certificate store's fingerprint check has a test, but validating a whole certificate through ValidateCertificate has none. We want coverage showing a certificate is trusted only when its subject common name and the SHA-256 of its encoding match a pinned entry. A certificate with the same common name but a different encoding should be untrusted, and observers should hear both outcomes.

The existing test calls ValidateFingerprint with a host and a pinned hash and expects TRUSTED. Nothing checks that ValidateCertificate gets the host from the subject's CN and hashes the certificate's full encoding. I need real X509 certificates. The PKIX tests already have a CertFor helper built on X509V3CertificateGenerator, but it is private. I'd rather make it internal and reuse it than copy the generator setup here. The pinned value is SHA256.HashData over what getEncoded returns, fetched through CryptoJava.Call. The Remote body holds Fingerprints for api.example.com, and Update with UpdateMode.Forced loads it into the store.

The key case is a second certificate, "CN=api.example.com,O=Other". It has the same CN but a different encoding, so it should come back UNTRUSTED. That shows the match uses the hash, not just the name. I register the Observer after the update, so the test can assert it heard exactly "trusted api.example.com" then "untrusted api.example.com", in that order.